In the console driver, clicks only reach public methods on the GameManager and BlueWave scripts. A button wired to a method on the HOUR script cannot be triggered: the driver answers "no click … with N argument(s)" even though the method exists. Looking up a named field already searches all three scripts, so the two commands disagree about what the scene holds. Clicking should reach every script the scene builds. The set of scripts should also be defined once, so a script added to the scene later is picked up by both commands and not forgotten in one of them.

Right now `Click` builds its own array of `scene.gm` and `scene.blueWave`. It searches their public, instance, declared-only methods for a matching name and parameter count. It then picks the call target with a ternary: `scene.gm` if the method's `DeclaringType` is `GameManager`, otherwise `scene.blueWave`. `Show` builds a different array that also includes `scene.hour`, and `Scene` builds a third array in its constructor to run `Fill`. HOUR methods are missing from `Click`, and even if I added `scene.hour` to that array, the ternary would send HOUR methods to `blueWave`. The real fault is three hand-kept lists plus a target rule that only works for two types.

My plan is to give `Scene` a single `scripts` array, built once in the constructor and used by the `Fill` loop. `Click` and `Show` will read from it. In `Click` I'll carry each script along with its method as a pair, so the call goes to the instance that owns the method and the `DeclaringType` check goes away. Because `FirstOrDefault` on a tuple yields a default pair and never null, the `??` throw no longer works. I'll test `method == null` explicitly and throw the same `ArgumentException` message as before. The type-name-and-message printing appears in both the main loop and the `TargetInvocationException` handler, so I'll pull it into one small `PrintError` helper.

The array order is gm, blueWave, hour. When two scripts share a method name and arity, gm still wins over blueWave as before, and hour comes last. Argument conversion is untouched. A test should pin down three things: clicking an HOUR method runs on the HOUR instance, an unknown name still gives the same error text, and a handler that throws is printed as "Type: message" while the loop keeps going.